In the rotated-rectangle plugin data list, removing an item does not work once the list has changed. A caller adds an item, keeps the reference, and adds more; passing that reference to Remove afterwards does nothing, because the list no longer holds that instance. Remove should find and drop the instance the caller added. Separately, the helper that copies a structure into freshly allocated unmanaged memory tells the marshaller to free old contents that do not exist. That copy should work on plain fresh memory.

Remove hands the value to list.Remove, which compares by reference, and then calls AdjustNumObjects. AdjustNumObjects is also run after other changes. It replaces item 0 with a new TMultipleRotatedRectPlugInData that carries Count as NumObjects and copies position, size and rotation. It replaces every other item with a new instance that has no count. So after any Add, every stored reference is new. A reference the caller kept from Add never matches again, and Remove silently fails.

I could make Remove compare by value, but two rectangles with the same geometry would then be mixed up. Their NumObjects also differ depending on position, so value comparison would be unreliable anyway. The better fix is for AdjustNumObjects to keep the instances and set NumObjects in place: Count on this[0], and 0 on the others. Because the indexer returns the object itself, this only works if the type is a class and NumObjects has a public setter. I still need to check that. The early return for Count <= 0 stays. The loop still clears stale counts on items that move when something is inserted or removed. A removed item that used to be first keeps its old count, but it is no longer in the list, so that is harmless. The comment in Remove has to change to match.

In the allocation helper, StructureToPtr is called with fDeleteOld set to true on memory that has only just come from AllocHGlobal. That asks the marshaller to free whatever the random bytes seem to point to. It should pass false.

The test should add an instance and keep its reference, add another after it, remove the kept one, and check that Count dropped.